The race tests currently pin frame counts so tightly to the grid that they break on any change to starting positions or speeds. The overtaking test should check the behaviour players actually see. The user starts at the back, passes the slow cars, and reaches first place. The faster opponent (160 km/h against the user's 150) then overtakes him. The race ends with him second and the quick mode satisfied. The collision test's timing should again land the user on a car.

Today the overtaking test waits 150 frames after starting quick mode. It then samples the HUD's number_rank ten times, 8 frames apart, and expects the first sample to be 6 and the last to be 2. After 1300 more frames it checks for "Mode: 1, Rank: 2 <= 3: True". That reading assumes the user is still sixth when sampling begins and has already been passed by the fast car by the last sample. Both assumptions depend on exactly when the fast car pulls ahead. The car-collision case in the next test, which steers left at frame 155, probably suffers from the same drift.

I want the test to tell the story in stages. I start sampling at frame 120 and take fifteen samples, so the window covers the user climbing from sixth to first. I assert that the maximum rank is 6, since the first sample may already be past that point. I assert that the last rank is 1 and that more than two distinct ranks appear, which shows a gradual climb and not a jump. After another 400 frames I take a screen under its own mark and read number_rank through Shown, expecting "2", which confirms the fast car has passed. Then 1000 more frames reach the result text. Splitting the result into mark1, mark2 and mark3 keeps each assertion tied to its own phase.

For the collision test I move the steer input to frame 150, so the user hits the car while it is still alongside. The NPC and stealth timings stay as they are. A comment records the 160 against 150 km/h assumption, so any future speed change makes the failure easy to explain.